The bed detail grid in CamasDetalle hides the columns that identify a bed, such as its code, side, row, column, position, volume (m3) and category name. Users cannot see where a bed is or what it is. These columns should be visible in the grid.

Right now the grid setup looks up ultraBand.Columns by key and sets Hidden = True on a long list of keys from the GetPorCama result. That list includes the columns users actually need: CodigoCama, Lado, Fila, Columna, Posicion, m3 and NombreCategoriaCama. So the grid shows almost nothing that tells users which physical bed a row is. I want to stop hiding those seven. The internal keys IdCama, IdNave, IdCategoriaCama and Estado stay hidden, and so do NombreNave and the client fields. The simplest fix is to drop those seven Hidden assignments. I don't want to invert the logic into a list of visible columns, because every other column of the same query relies on the current pattern.

Next I need to check whether anything later in the method sets captions, widths or VisiblePosition for these columns. If not, they probably show up with raw field names and in whatever order the query returns them, which may need a follow-up. A test should load the grid and confirm that the seven columns are visible and the ID columns are still hidden.